The console demo prints the creation and modification timestamps of transmittals and documents at the default DateTime precision, which cuts off at whole seconds. Records saved back to back look identical, so the demo cannot show whether saving an existing transmittal again updates its modification time while keeping its creation time. The output should make that visible.

In the transmittal loop the demo writes `Entity.CreationDate` and `LastModifiedDate` with default formatting. The document loop does the same for `LastModifiedDate`. Everything in the script runs within milliseconds, so the printed values probably collapse to the same second. Nothing shows whether the audit fields behave correctly. The script also never saves an existing record a second time, so the update path for `LastModifiedDate` is never exercised.

I will format every timestamp in these lines as HH:mm:ss.fff so sub-second differences show. That drops the date, which does not matter for a demo that runs within one session. I will not add a sleep between saves to force visible gaps. It slows the demo and hides the real precision. After the loop, I will change `transmittals[0].Description` and call `Save()` again, then print its creation and modification times side by side. That run should show the creation time unchanged and the modification time moved forward. If the two match, the update path is probably not stamping `LastModifiedDate`, or the stored precision is coarser than milliseconds. The persistence layer's datetime precision needs a look before I rely on that conclusion.